When HandReconManager.CreateManager is called a second time before the handwriting plugin reports it is ready, the callers should share one manager and each ready callback should run exactly once, in the same frame. Today one of them probably gets lost or runs twice, which breaks screens that ask for the manager early.

CreateManager takes a callback for when the manager is ready. The existing helper in this test file already builds the manager from its prefab and waits for the plugin to say it is ready. What I am unsure of is a second call that arrives while the first is still waiting. It probably keeps only one pending callback, so either the first caller's callback is replaced or the second caller is called back in the wrong frame. That needs a look in the manager's code. The fix I want: while the plugin is not yet ready, queue every callback, return the same instance, and flush the queue once in the frame after readiness.

The test registers the prefabs and calls CreateManager twice. It asserts that both calls return the same instance, then runs 30 frames. It records Time.frameCount in each callback and checks that there are exactly two calls, one tagged first and one tagged second, and that both carry the same frame number. That pins down the instance sharing, that each callback fires once, and that they fire in the same frame.